When collecting photos from a Yupoo album, each photo's identifier and its name come out swapped. The index number ends up where the image's data-path belongs, and the other way round. Also, the fallback that reads an image's data-src value never matches. Photos should carry their data-path as the id and their position as the name, so saved files and lookups behave correctly.

Right now the photo loop calls Photo.createPhoto with photoName (the index as a string) in the second slot and match2.Value (the data-path) in the fifth. Huaban's call site puts an id second and a name fifth, passing _id and then _name. So the signature is probably id, index, url, name, and this call has the two values crossed. I am swapping them rather than changing how photoName is built. The nearby comment already says the index is meant to be the photo's name. referUrl stays as the url argument, and photoIndex still counts up only when referUrl is non-empty.

Separately, match2_1's lookahead expects a quote, a space, then a second quote before data-path. Real markup has no second quote, so the pattern can never succeed. I am dropping the stray quote so it stops at `" data-path="`. I still need to check how match2_1 feeds referUrl downstream. A test should take a sample image tag and assert two things: data-src is captured up to the data-path attribute, and the created photo has the data-path as its id and the index as its name.